The serial reply parsing and telegram splitting code carries redundant casts, masks and throwaway temporaries that add noise without changing any value. This makes the checksum and length handling harder to read and review. It should be simplified so the protocol logic reads plainly, with exactly the same bytes read, checksums computed and telegrams produced as today.

Today the splitting loop builds each `Telegram` into a local `a` that is used only to add it to `liste`, so I can construct it directly in the add call. In the reply reader, `antwortlaenge` comes from `serport.ReadByte()` as an int, and `b` is computed by casting it to uint, adding 6 and casting back. The checksum loop also masks each element of `replyarray` with 0xFF before casting to uint, but the elements are bytes, so the mask and cast do nothing. I drop both. `b = antwortlaenge + 6` gives the same value, including the odd case where ReadByte returns -1: the old unchecked uint wraparound also came out at 5. A byte converts to uint implicitly, so `chsum += replyarray[i]` accumulates the same sum.

The comparisons against the two checksum bytes and the serial check stay as they are. A test should feed a known valid reply and a reply with a wrong checksum, and confirm that the same number of bytes is read and that the accept or reject result matches the current behaviour. It should do the same for the telegram splitting.